The per-stage skill-use count for charged skills goes up on every frame the button is held with enough mana, not once per throw. Holding a charge inflates the statistic. Each released throw should count as exactly one use, including free throws fired inside a combo.

In Ranged_Swirl, GM.UseSkill_in_stage is incremented inside the branch that runs while the button is held and mana suffices. That sits next to the ThrowForce accumulation, so it runs every frame of the charge. This happens in both input paths. The count should move only when the throw actually fires: on release, where StartCoroutine(ShotBulletTime()) is called and ThrowForce is reset. I'll move the increment there in both paths. The release branch is also where a combo throw fires without touching mana, so combo throws still count once.

The same per-frame increment appears in Ranged_Catapult, Ranged_Fireball, Melee_WindBlade and Ranged_Barrier. Those need the same treatment, and I should check each one still counts somewhere on release. A test should charge for several frames, with and without a combo, and assert that UseSkill_in_stage equals 1 afterward. It should also check the mana left, so the combo case stays free.